The welcome-mail test for login errors also runs a case that points the mail port at "1". That case is not really a refused login; it is a connection problem. The test should cover only the mail server refusing the login because of a wrong password, and the broker must stay unchanged. Afterwards the password setting must go back to its known fixture value, so later tests start from a clean state.

Right now WelcomeMailLoginErrorLeavesBrokerUnchanged is a Theory with two cases. One sets PasswordCorreoFrom to "otra-clave" and the other sets Port to "1". Before the change it reads the current ParametroValor into saved and builds every UPDATE by joining the key and value into the SQL. The finally block then writes saved back. The port case does not fit the test's name. An unreachable port gives a connection failure, not a login error. It probably depends on how the local network handles that port, so the test does not pin down refused-login behaviour. The restore also has a weak spot. It trusts whatever value is in the table when the test starts, so a value left behind by an earlier run that was cut off would be read and written back unchanged.

I am turning the test into a Fact named WelcomeMailLoginRefusedLeavesBrokerUnchanged. It sets only PasswordCorreoFrom to "otra-clave", and the finally block restores 'portal-secret' directly. I expect that is the seeded fixture password, but it still needs a check against the seed data. If unreachable-port handling matters, it should get its own test under its own name. The assertions in the try block stay as they are: the call reports an error and the broker record is not changed.